Network pieces that tilt to follow terrain height sometimes come out at the wrong size. This gets worse when they are re-placed, or when their parent is scaled or rotated. Each piece should keep its own authored size however many times it is repositioned, so the visuals stay stable.

Today the positioning routine reads the component's rotation, local position and transform.lossyScale. It then picks a tilt depending on whether exactly one of the neighbouring heights (xHeight or yHeight) differs from centerHeight, and probably writes the scale back onto the transform. lossyScale is world space. It includes every parent's scale and can be skewed by rotation, so assigning it back as a local scale compounds the size. Each repeated call on the same object drifts further. I want a fixed reference instead. On the first call I capture transform.localScale into a cached field, set a flag, and reuse that value every time after.

I use a flag rather than a sentinel such as Vector3.zero because a real scale could be zero. I capture lazily rather than in Awake because this method may run before Awake or on pooled objects. One edge case: anything that changes localScale on purpose after the first call will be ignored. Whatever writes the scale later still needs a look. A test should run the positioning several times under a scaled parent and check that localScale stays at the authored value.